When a gallery model's download address is malformed or empty, tapping the model leaves the download message box open and the coroutine waits forever, because the download never starts and never finishes. Such a failure should end the same way a cancelled download does: the box closes, the models panel comes back, and the error is logged. It matters because one bad catalogue entry should not lock up the gallery.

In the download coroutine, DownloadZipfileEx is called before _downloadCompleted and _downloadCancelled are reset to false, and then the coroutine polls _downloadCompleted once a second. Inside DownloadZipfileEx, the zip path is built with url.Substring(url.LastIndexOf("/")) outside the try block. For an empty URL or one with no slash, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which escapes the method entirely. A URL with a space gets past that step, but starting the WebClient download probably throws UriFormatException. The catch logs it and disposes the client, but it leaves both flags untouched, so the wait loop never exits.

I'll move the path building into the try block and have the catch set _downloadCancelled and _downloadCompleted to true, so that a failed start counts as a cancel. That only works if the flags are reset before the call, so the reset moves above it. Otherwise the catch's values would be wiped out straight away. zippath then stays null if the path building fails, and the code after the wait should already handle that through the cancel branch, though I still need to check it. A test should try both a URL with a space and an empty URL, and assert that no MessageBox remains, that ModelsPanel shows again, and that both exception types appear in the log.